The report chart object doesn't build against the current framework. It notifies the property grid through an ad-hoc message type that the other objects don't use. It also reads its parent through a `Parent` property instead of the framework's accessor. Objects across the project need to share one property-view refresh message, so that the property grid redraws after visibility toggles and new charts still get ordered correctly.

When the width/height choice toggles, the chart hides one of ReportChartWidth_cm and ReportChartHeight_cm and shows the other. It then sends `OMessageType.ObjectPropertyChanged` so the property grid redraws. Other objects send their own one-off codes for the same purpose, such as `MessageType.addOrUpdateObject`, `Messages.PROPERTY_CHANGED` and `MessageTypes.SMR_PropertyEditorChanged`. The property view probably listens for only one of them. I'm switching to `(int)MessageCode.UPDATE_PROPERTY_VIEW` from `telrara.Info`, as the sibling objects do, and I'm adding that using directive.

In afterSetParent the code reads `Parent`. I'll call `getParent()` instead, which is the accessor style used elsewhere (`getName()`, `getObjectCast`). The ordering logic stays as it is. It applies only when Order is -1 and the parent is an evac or VELBELIA manager. The new order is the maximum sibling order plus one, and the chart itself is already among the children, so Max never sees an empty list. A test should check that a new chart gets 5 next to siblings with orders 1 and 4, and gets 1 when it is alone. It should also check that toggling the size mode raises the update-property-view message.